The types for the orthogonal representation and the planar embedding have opaque names, `t2fd` and `P28S`. They appear in field declarations and in override signatures across the edge-routing substructure classes, which makes that code hard to read and maintain. They should be given descriptive names everywhere they are referenced, with no change in behavior.

This class keeps a `representation` field of type `t2fd` and an `embedding` field of type `P28S`. It overrides `RNDX`, which inserts the tree substructures into the orthogonal representation, and `UND5`, which restores the edge paths, and both signatures take these types. The names carry no meaning, so a reader has to look up what each one is. The parameter names and comments already call them the orthogonal representation and the planar embedding. I am renaming the types to `OrthogonalRepresentation` and `PlanarizationInfo`. I considered calling the second one "embedding" as well, but it is also used for face-line work and compound-edge access, so a planarization-info name fits better.

The change is purely a rename. The abstract `RNDX` and `UND5` declarations in the base class and every other override must switch at the same moment, or the overrides will no longer match and the build breaks. The helper methods that take these types, such as `FindStartEdge`, `ApplyDirection` and `SetEmbedding`, also need the rename, and so does `FaceLineGraph`, which subclasses the embedding type. A clean compile, plus existing layout tests producing unchanged output, shows that nothing else moved.